When the selected folder has no item_db.conf, or the file can't be read or itemInfo.lua can't be written, Generate throws an unhandled exception and the app crashes or shows a stack trace. The user gets no useful feedback in the form. The problem should show up the same way other problems already do: the error count label goes up and the message, which names the missing file, appears in the error list box. No partial itemInfo.lua should be left behind when the item database is missing. Users then see what went wrong and can fix the folder without the program dying.

Right now Generate resets errorCount and errorList and takes the folder from folderBrowserDialog1. It calls File.ReadAllText on item_db.conf with no guard. Then it loops over every id that GetAllBetween finds between "{\n\tId: " and "\n", builds an Item for each, and appends the Lua table entries to a StringBuilder. At the end it writes itemInfo.lua. Only after all of that does it update errorCountLabel and errorListBox. If the read or the write throws, the exception leaves the method, so the labels never update and the user gets a crash rather than a message.

I want file-system failures to go into the existing error channel: bump errorCount and append the exception message plus "\r\n" to errorList, the same format the rest of the code probably uses for per-item errors. I'll wrap everything from the read through the write in one try block and catch IOException. That covers FileNotFoundException and DirectoryNotFoundException, which both derive from it, and also write failures such as a locked output file. Putting the write inside the try matters too. If the read fails, control jumps past the write, so no itemInfo.lua is created. I'm deliberately not catching Exception broadly. A FormatException from int.Parse on a malformed id, or a bug inside Item, should still surface loudly rather than be folded into an I/O message. UnauthorizedAccessException isn't an IOException either. I'm leaving that case alone for now rather than widening the catch without thinking it through.

The label and list box updates stay after the try/catch, so they run whether or not an error happened. If the write fails after items were processed, any per-item errors already collected stay in errorList, and the I/O message is added after them.

The test should delete item_db.conf from a prepared TableFolder and call Generate. It should then check three things. errorCountLabel reads "Errors: 1". errorListBox contains "item_db.conf", which relies on the framework's FileNotFoundException message including the path. itemInfo.lua does not exist afterwards. Reading through form.Controls checks what the user actually sees, not just the fields.